Tests of the line sheet cannot type characters the way a user does at the keyboard. They can only set cell text and press Enter. So the rule for numeric cells is never exercised: they accept only the start of a number, and a lone minus sign gives no value. Tests need real keystroke-level character input so that this rule is covered.

The test module today has helpers such as subInput, which writes text into the active cell and then presses Enter, and subKey, which sends keys. Neither of them delivers characters through the path a keyboard uses. Writing the cell text directly skips the editor's character filtering. The numeric cell's handling of a leading "-" therefore cannot be checked that way, and neither can what happens when digits are typed into the JAN cell. I want a helper that takes a string and, for each character, sends WM_CHAR (&H102) to the TextBox editor the MultiRowSheet hosts while a cell is in edit. Each message goes through Control.WndProc, called via reflection, so the editor's own processing handles it just as it handles a key press. I take the first TextBox in mrs.Controls. This probably assumes that only one editor is present while editing, which is worth confirming.

The new RuleTests case pins the behaviour down. Typing "-" and then pressing Add and End still leaves "0" in the cell. Typing a JAN code and pressing Enter fills JAN_NM. A lone "-" in KOSU followed by Enter ends up as "0". glstMsg must stay empty throughout.